Deleting a printer queue from the snap-in fails silently when something goes wrong, so the user never learns why the queue is still there. Also, hovering over the discovery list often picks the wrong item or none at all. Both should behave correctly.

Both delete action handlers call DeleteQueue(queue.pPrinterName) inside a try block with an empty catch. Any failure, whether from DeleteQueue or from the lines before it, is swallowed and the user gets no feedback. I'll catch Exception and show ex.Message in a MessageBox. That is the smallest way to surface the error, and it matches a WinForms snap-in where the user started the action. Logging alone would still leave the user guessing. Both handlers need the same treatment.

DiscoveryListView_MouseHover passes Control.MousePosition straight to GetItemAt. MousePosition is in screen coordinates, but GetItemAt expects client coordinates. The lookup is therefore offset by the control's screen position, and the hovered item is usually wrong or null. Converting with DiscoveryListView.PointToClient first fixes this. A test should hover over a known row and check that the item returned is that row, and check that hovering over empty space still gives null.